Saving the current selection to a file as formatted text does not work at all: picking that command just throws a "not implemented" error. Users need to be able to write the selection, formatted by the copy-formatting dialog, to a file they choose. The UI should stay responsive while it writes, and the user should be told whether it succeeded or failed.

Right now SaveSelectionToFileAsText(CopySelectionToFormattingDlg dlg) only throws NotImplementedException. I want it to ask for a path through saveFileDialog1 and then do the writing off the UI thread, because a large selection could take a while. A BackgroundWorker fits the way this form is written. It reports progress, so the worker can pass a Cursor as UserState, and the handler sets the wait cursor on the UI thread. In the constructor I create m_SaveToFileWorker with WorkerReportsProgress set to true and wire up DoWork, ProgressChanged and RunWorkerCompleted. DoWork is m_SaveToTextFileWorker_DoWork, and it receives the file name and the dialog packed in an object array.

When the worker completes, the cursor goes back to the default. An error is shown with its message, and a successful run shows e.Result as a string, so DoWork must set Result. One open issue: calling RunWorkerAsync while the worker is still busy throws, so a second save started too soon needs a look. A test should check that the file holds the formatted selection and that a write failure ends up in the warning box instead of crashing the form.